The sky/color-transfer filter model does not keep track of which parameter its textures belong to. The texture data it is handed now exposes that parameter name. The filter should keep it so that later texture work can refer to the right parameter.

Right now GetTexturesViewModel receives an ITextureDataModel. It builds a ColorTransferResourcesProvider and a TextureLoader, then stores the resulting ColorTransferTexturesModel in _model. Nothing about the data model's identity outlives that call. ITextureDataModel is being widened to expose Name, ParamName, EffectName, GetParentFilterName, UpdateTexture and a ValueChanged event. The simplest use here is to capture ParamName into a private _paramName field at the start of the same call that sets _model. Because of that, _paramName is null until the filter items are built, just as the existing comment says of _model.

I store the string rather than the whole data model, because only the name is needed here. Keeping the full data model would hold a reference whose lifetime I haven't checked. Whatever code reads _paramName still needs a look so that it tolerates the null case. Every implementer of ITextureDataModel must add the new members, including the test fakes. A test should check that the textures model adds a custom sky, copies it, makes it the texture and remembers it.